The Home month card tile has no coverage. The daily task test buys a month card and checks its daily diamonds, but never opens the month card page from Home. I want the test to open that page from the tile, confirm its view comes up, and check that it shows the days left on the card, so a broken tile or a wrong countdown gets caught.

Today DailyTaskClaimedAndTheMonthCardsDailyDiamonds buys a month card through the charge flow and asserts that Role.Vip.MonthCardDate is later than today. Then it goes to the Task tile and looks for the month card row. The card's own page is never opened. For the test to reach it, the activity details have to know group 500 as MonthCardView. Its _remainDaysText reference also has to resolve under _nodeObj, which is the part shown while a card is held. So the activity registration maps 500 to MonthCardView and adds refs for _luxuryBuyButton and _remainDaysText.

I'm placing the step right after the purchase assertion, because the page then shows the held-card part. The test clicks the MonthCard tile and waits with f.Shown until a view name ending in "(MonthCardView)" appears. It then compares the remain-days text with TxtConst.Instance.MonthCardRemainDays formatted with MonthCardDate minus today's date. Using the same format string and the same date arithmetic pins the exact text. Finally it closes ActivityRoot through BtClose so the Task tile click that follows still works. The page without a card, with its buy button, stays untested here.